The country-completion test stops once the souvenir reward appears on the shelf. It never checks what Play does afterwards. The "pending map" flight to the next country is only checked by a separate, roundabout scenario inside the Play-routing test, which replays three whole levels. Its assertions also search the whole output instead of a specific screen. I want the completion test to follow the player through to the map flight and the first town of the next country, with each check tied to the screen where it should appear. The Play-routing test should then cover only progress versus resuming the game.

Right now FinishingACountryGivesItsAwardForTheShelf runs Rome and Venice, takes the award, waits 3, clicks Wine and takes a screen. Most of its assertions search the whole output, so "[TakeAwayButton]", "event main_menu_screen" and the body text could match anywhere. Only the final "[Wine]" check is pinned to the last screen. PlayGoesToProgressTheGameOrThePendingMap then builds a third scenario. It plays TEN/CAT levels and Venice, clicks TakeAwayButton, waits, clicks OnClickPlay and looks for map_screen after the last main_menu_screen, plus the sticker and Paris. That duplicates the country-finish path with different levels.

The cleaner approach extends the existing finish scenario. After the Wine screen I press escape, click OnClickPlay, wait 8 and take one more screen. I split the output on "[screen]" once and index from the end. screens[^3] is the screen taken after the Venice level: TakeAwayButton and the main menu event belong there. screens[^2] is the Wine screen: the Wine item and the Italy shelf text belong there. The map_screen event should appear before the final screen, so I check it in the text before that capture, which is screens[^2]. The final screen should show "Stiker <Sticker>" and "[paris]". I keep the achievement check on the full output because it is a log line, not tied to a screen.

One thing to confirm is that escape really closes the Wine view back to the menu, so that OnClickPlay is clickable. If escape goes somewhere else, the map flight would never trigger. I also need wait 8 to cover the flight animation, as it did in the old scenario. Indexing from the end depends only on the "screen" commands after Venice, so it still holds if Rome or Venice ever start emitting screens.

With the map path covered here, I drop that part from the Play-routing test and rename it PlayGoesToProgressOrTheGame. Its progress and game branches stay as they are. The StringComparison-based slice goes away with it.